The generated hook class for Unity.Mathematics.math exposes an event for the int3, int3, ShuffleComponent overload of shuffle. Its handler and original-method delegate types are missing, so the event cannot compile and cannot be used. Hook authors need those delegate types to subscribe a handler and call through to the original.

The event for the int3/int3/ShuffleComponent shuffle overload uses a hook delegate type and an orig delegate type, and neither is declared anywhere in this class. It resolves the target through a type list in its add and remove accessors. The result is unresolved types in the event signature. Sibling shuffle hooks for the float3 and bool overloads have the same gap, and they are being filled the same way. So I declare the pair of delegates here rather than using a general delegate like Func. HookEndpointManager probably needs a delegate whose signature lines up exactly with the target method.

The int3 overload with one ShuffleComponent returns a plain int, so the orig delegate takes left, right and x and returns int. The hook delegate takes orig first, then the same three parameters, and also returns int. A test should hook this overload, confirm that calling orig returns the normal component, and confirm that the other shuffle overloads are not touched by the hook.